The edit-system command opens a modal SystemForm on the current system, but the form is never disposed after it closes. Each time the command is used, another window's resources stay held until garbage collection. The dialog should be released as soon as it closes. The OK-only SystemUpdated notification must keep working as it does now.

Right now the command returns early if CurrentSystem is null. Otherwise it builds a new SystemForm, calls ShowDialog on it directly, and sends "SystemUpdated" when the result is DialogResult.OK. The form instance is never kept, so nothing disposes it. In WinForms, a form shown with ShowDialog is hidden on close rather than disposed. Its handles and child controls stay alive until the finalizer runs, so opening the dialog over and over leaks resources.

I'll put the form in a local variable inside a using block, call ShowDialog on it, and keep the OK check and Notify inside the block. That way the form is disposed on every path: OK, Cancel, or an exception thrown from the dialog. The null-system early return stays the same. I'm also updating the header comment to say the command opens the same dialog Add system shows and disposes it when it closes. A test should confirm that Notify fires only on OK and that the form is disposed afterwards.